The SelectedIndexChanged handlers for the body-part combo boxes (Saed, Moch, Pichesh, Gardan, Taneh, Pa) each copy SelectedIndex into a local variable that is read only once, in the switch that follows. This adds noise to six near-identical handlers and makes them harder to scan. The handlers should be tidied so each one switches directly on its combo box's selected index, with behaviour unchanged: the same radio buttons get checked and cleared for the same indexes, and the comments stay.

Each handler does the same thing. It reads cboxX.SelectedIndex into a local selectedIndex and then switches on it. Each case clears the sibling radio buttons and checks the chosen one. The local is never used again after the switch expression, so it carries no meaning beyond "the index right now." The comments already say what matters, for example that index -1 leaves all buttons unchanged, and that setting Checked raises CheckedChanged only when the value really changes.

I'll inline the property read into the switch in all six handlers. SelectedIndex is read exactly once either way, before any case body runs. So if a case body set off something that changed the combo box, the switch would still act on the value read at entry, as it does today. Nothing else in the handlers changes. I could instead pull the repeated clear-then-check pattern into a shared helper. That is a bigger change to event-order behaviour, since it would alter the sequence of Checked assignments and so the order CheckedChanged fires. It is better done on its own, if at all. Keeping the edit mechanical keeps it easy to review.

There are no new edge cases. Index -1, which happens when the selection is cleared, still falls through without a matching case, and the indexes past the handled range behave as before. No callers or designer wiring depend on the local name, so nothing else needs to change. I still want to confirm the file builds with no unused-variable warnings. If there are UI tests, they should keep checking that picking each index checks exactly one matching radio button, and that -1 leaves the group as it was.